Printing a cross-border slip fails for a voucher whose tourist has chosen bank transfer or credit card as the refund method but has no IBAN or card number stored yet. Instead of producing a slip, rendering the template breaks on the refund account value. Such vouchers are valid and still need a printed slip, so the template should render normally and leave the account value cell empty. The existing combined card-or-IBAN caption for the label is fine. A regression test should cover both refund methods, so the crash cannot quietly return.

In the cross-border slip template, the refund account value cell chooses its content from Tourist_RefundMethod alone. For BankTransfer it takes Tourist_IBAN.Substring(0,2) and masks the rest with ReplaceCharsFromTheStart('*',4). For CreditCard it masks Tourist_CreditCard from the start. Any other method gives an empty string. Nothing checks that the chosen field holds a value. When the method is set and the field is null, the Substring or masking call runs on null and rendering throws. An empty IBAN string fails on Substring(0,2) too. The label cell next to it already checks whether both fields are null or empty and falls back to the combined SlipCCIBAN caption. So the two cells use different tests, and only the value cell breaks.

The fix I want is narrow. Each branch of the value expression also requires its own field to be non-empty: BankTransfer with a non-empty Tourist_IBAN, and CreditCard with a non-empty Tourist_CreditCard. Anything else falls through to the empty string. I leave the label logic alone; in this case it already shows the combined caption. Rejecting such vouchers earlier would block a valid state, so I don't do that. The comments above both cells need rewording, because the value no longer depends on the method alone.

For the test, the existing SlipTemplate test builds its view model inline. I'll move that construction into a static SlipModel(Voucher) helper, so the new test can reuse the same branch, country and font setup. The new test is a Theory over template type and RefundMethodEnum, with one case for BankTransfer and one for CreditCard, both against PrintTemplates.CrossBorderSlipTemplate. It sets Settings.DeviceProfile to an English device. It creates the template through Activator.CreateInstance, sets Model by reflection so the template type can come in as data, and calls GenerateString. The voucher carries only a transaction id, issue time, currency and refund method, and no IBAN or card.

The test should fix two things: rendering does not throw, and the output still contains the transaction id DEU01001001001000043. The test file needs a using for JALDAREL.Common.Enums.Voucher.